The dice test that checks each dice button reaches the settings repeats the same open-a-scene, click, check-the-resulting-scene steps three times. The new settings tests need the same check too. This should read as one short line per button, so navigation tests stay easy to scan and extend.

Right now TheDiceButtonsOpenTheSettingsThroughTheirLoadingScreens calls Host.Open("cubos"), then asserts with StartsWith that Host.Act on a click returns "scene ajustes\n" or "scene ajustes2\n". It does this for dirarDados.ajustes, onClickNoDices and regresarYAjustes.ajustes. The settings test class I'm writing will check many more scene transitions, including credits and loading screens, and copying this pair of lines everywhere invites mistakes, for example a missing "\n" that would let "ajustes" also match "ajustes2".

So I'm putting the pattern into the shared Phone test helper as Leads(from, action, to). It opens the from scene, acts, and asserts that the output starts with "scene {to}\n". This test then becomes three calls. Phone.Twelve stays as setup. Each call reopens cubos, as the old code did. The assertion must keep the newline so "ajustes" and "ajustes2" are still told apart.